The test helper that restarts the game on the same device sits in the strings test file as a static function beside the lobby check. Meanwhile the world's constructor does only part of the same "new process" reset. Each test that needs a clean static state does its own piece of it, as BackKeyTests clears the back-button steps by hand. A second start of the game, and the very first one, should both begin from the static state a new process has, from one place on the world itself.

Today NextStart.Restart(world) calls Engine.Reset and resets the language code to "en". It clears the string dictionary, replaces AssetBundleManager.PrivetorInfo and clears BackButtonManager. It nulls WmCore's private static instance through reflection, then calls world.Start. GameWorld's constructor repeats only some of this: Engine.Reset and the WmCore reset, without the dictionary, PrivetorInfo or back-button clearing. So a first start depends on what earlier tests in the same process left behind. That is why BackKeyTests clears the back-button steps itself before world.Start. The two copies can drift, and the helper lives in an odd place, a strings test file used by the sound, notice and tutorial tests too.

I'll put one private static reset on GameWorld that does the whole list. The constructor calls it before making the data folder. A public Restart method calls it and then Start, keeping the same persistent data folder and server, which a restart on the same device needs. The callers in the strings, sound, notice and tutorial tests move to world.Restart(). BackKeyTests drops its manual Clear. NextStart keeps only InLobby, and its summary shrinks to match. The existing tests already pin the behaviour. The strings test checks that the Korean language code and string survive a restart, and the back-key test no longer does its own clearing. That second point relies on the constructor now resetting the back-button steps.